Using "return to previous step" on a transnational express order that is stocked out (status 25) pushes it back more than one status. If it lands on picking (11) or picked (14), it falls straight through to 10 in the same request, and the type-11 or type-14 operation record is deleted. A step back should move exactly one status and keep the picking history intact.

The rollback handler is a run of separate if blocks, and each one tests the StatuId as it stands after the blocks before it have run. An order at 25 is set to 11, 14 or 37. The next block then sees 11 or 14, sets the order to 10, and deletes the matching TransnationalOrderOperationRecords entry with TypeId 11 or 14. So one click undoes two steps and throws away the picking record. The fix is to link the blocks as an else-if chain, so only the block for the original status runs. The 11 and 14 branches joining the chain is what ends the fall-through from 25. I'd rather do that than capture the original status in a local and compare against it, because that touches every condition. I'll also rewrite the comment above the blocks, which currently describes the fall-through as intended. I'll still check whether any later block depends on running after another one has already matched.

For the web test, I set an existing order to 25 and insert a type-11 operation record. I post the btnRoll button and expect "返回上一步状态成功". Then I assert that StatuId is 11 and that exactly one type-11 record remains.